When a Fibu mandant has no postings, the sync's behaviour is not pinned down by any test. Such a mandant still needs its company data, including its account ranges, sent to the target, while producing no account-master or posting records. Its posting sync state should still be recorded for the period.

The existing tests exercise syncs where postings exist, such as the full sync that sends every posting of the saved period plus deletions. A mandant with no postings is not covered. I want a regression test that drives Sync with mandant=10003 against sdnTargetZBR on FreshData and checks the output. I assume 10003 is a Fibu without postings in the fresh data, which still needs confirming against the fixture setup. The test follows the file's existing style using Saetze and Datei instead of introducing new helpers.

It should pin down four things. Accountingkontenstamm and Accountingbuchungen stay empty. The Accountingfirmendaten file still carries the Kontenbereich line for kreditor 70000 to 99999. The SyncState line for SmartConnect FibuBuchung reports 01.01.2025 - 31.12.2025 with (None). Those expected strings must match what the sync actually emits. If the sync skips company data when there are no postings, the production code needs changing too.